The headless "press" command can only call a view's handlers when they take no argument or a button number. The comic screen moves forward on a tap, through a pointer handler, so tests cannot step through a comic the way a reader does. They can only skip it. Pressing that handler by name should work. A count should give that many taps in a row, each on its own frame, so that comic tests can follow a reader's pace.

Right now `Handlers` keeps a view's public void methods from the views' assembly, with names that start with "On" or end in "Clicked" or "Pressed". It allows no parameters, or a single int parameter. The press command then calls the method it found with no arguments, or with `number` when there is one parameter. A comic view's `OnPointerUp(PointerEventData)` never gets into that set, so "press OnPointerUp" cannot find it. I will widen the filter to also accept a one-parameter method whose name is exactly OnPointerUp. I don't accept every method that takes a `PointerEventData`, because that would also pull in OnPointerDown, drag handlers and the like, which the tests do not need and which could be picked up by mistake. In the dispatch, the `PointerEventData` check has to run before the generic one-parameter branch. Otherwise the int would be passed in and the call would fail. For this kind of handler I reuse `number` as a repeat count: each call gets a fresh `PointerEventData` built on `EventSystem.current`, followed by `Frames(1)`, so comic steps that run over several frames can move forward. `EventSystem.current` may be null in the headless host. The handler probably ignores the event, but that still needs a check.

Other pieces come with this. The part builder should attach a `GraphicRaycaster` to the `ComicView` object. Comic assets should load as a Spine placeholder with four numbered animations. The comic tests should then check that four taps finish the comic, set its seen marker, and start the round. The level-playing helper should skip comics it hits along the way.